The boost shop only appears as the input trap's back target, and the camera sets the race to Countdown on a timer whether or not the player is still shopping. The shop should open when the intro ends, before the countdown. The race should wait there until the player taps Race. Otherwise a player browsing boosts loses the start.

Today the CameraController coroutine waits countdownDelay after the intro and then sets RaceController.Instance.state to Countdown directly. The boost shop opens only because the InputTrap menu names BoostShop as its back target, and nothing holds the race for it. The shop's Race button only closes the menu, so the countdown runs regardless of where the player is. I want the camera to open the shop through GlobalUI.BoostShop() in place of setting Countdown. BoostShopUIController's Race handler then calls RaceController.StartRace, which I still need to check sets Countdown. I also drop the trap's back target, and I give the shop's control group no back, so the only way out is Race.

Tests that advanced a fixed time to reach Racing now stall in PreStart. They need a shared helper that waits for the shop, taps Race, and waits for Racing. The shop test should wait for the shop rather than assert it is open at once. It should also assert that after 20 seconds in the shop the state is still PreStart.